When the main browser tab is not on the search form, the count-confirm click fails with a null reference and leaves the page-load logic primed to save on the next unrelated load. Separately, after a database error and rollback, the method carries on instead of returning straight away. Both should be handled gracefully.

Right now the click handler sets navi_cnt to 100 and then calls GetElementById("kensuKakuninBtn").InvokeMember("click") in one expression. The existing comment already says GetElementById returns null when the page has no such button, for example when the tab has moved off the search form. In that case the call throws. Worse, navi_cnt has already been set to 100, and Browser1_DocumentCompleted treats that as the signal to save, so the next page load could trigger a save nobody asked for. I'll fetch the element first and return if it is null. Only then do I set navi_cnt and click, so the flag is set only when a click actually happens. Moving the flag assignment also matters for ordering: it must still come before the click, as the comment requires. A test should check that a missing button leaves navi_cnt unchanged and raises no exception.

In the later method, the catch block calls mtsntr.Rollback() and then falls through past the finally into whatever follows. Continuing after a rolled-back transaction seems wrong. I'll return lorsatra right after the rollback so the method exits with its current value. I still need to check what the code after the try block does with that variable, and what callers expect it to hold on failure. The finally block still runs either way.